On the contacts page, a contact's picture never appears in the details pane, even though the phone has one. Also, the saved name display and sort order is not used when contacts load; it only takes effect after the setting is changed again. Contacts should show their pictures and follow the saved order from the start.

When the contacts feature loads, it calls ContactsService.LoadContactsFromDeviceAsync without first setting VCardContent.DisplayNameOrder and VCardContent.SortOrder. The comment I'm adding records what I infer from the symptom: the settings page writes those statics only when the user changes the option. So a stored preference is ignored until it is touched again. I'll assign both from ContactsSettingsPage.ContactsDisplayNameOrder and ContactsSortOrder right before loading, so sorting and naming use the saved values. That needs a look at whether those getters read persisted settings.

The details pane shows whatever VCardContent is selected, but nothing ever fetches the picture. I'll make OnContactSelectionChanged async and, when a contact is selected and AndroidClient is available, await contact.RetrievePictureAsync(client). Fetching on selection instead of for every contact at load keeps loading cheap. Edge cases: a null selection or no client skips the fetch. Rapid reselection may start overlapping fetches, and an exception in an async void handler is unhandled. The pane probably depends on change notification from the contact to update. A test should check that a selected contact's picture shows up and that the saved order applies on first load.